Sort rules in the chart legend code are typed as ISortOptions2. That name is confusing because ISortOptions already exists as a separate interface for field-level sort settings. Anyone reading the encoding builders, converters and option interfaces can mix the two up. The per-rule sort type should get a name that says what it holds. Behaviour must stay exactly the same.

In this builder, the detail-sort branch casts the option to IDetailSortField and reads its sort list as List<ISortOptions2>. It passes only the first entry to SortDefinitionBuilder._buildSortDefinition, together with the field name and the aggregate, which falls back to _defaultAggregate. The type is declared in many other places too: DataField2's sort property and its reset, OrderConverter and OrderListConverter, the _buildSortDefinition interface and implementation, and the sort members of IAggregateSort, ISortOptions, IGroupedItems and IGroupSort. A second builder does the same thing for two entries, the x field and the value field.

I am renaming the type to ISortOrder everywhere rather than adding an alias or a subtype. A partial rename would force casts wherever list types meet, such as the converter output assigned to the sort property and the values passed to the builder. The rename is purely about types, so the null and Count checks, the index each builder reads, and the aggregate fallback all stay as they are.

There are other places I still need to check: SimpleSortDefinitionBuilder and FieldSortDefinitionBuilder, which receive the rule, and the declaration of the type itself. A test should load a legend option with a sort list through OrderListConverter and confirm the resulting sort definition is unchanged. It should also cover a null or empty list, which should still give a null sort definition.